Two editor problems need regression coverage. Selecting an element right after loading a diagram should not flag the diagram as modified. When a switch element's first output is wired and a second output appears, the two outputs must not sit on the same spot.

Only the tests change here, so my aim is to pin down behaviour that must not break. Selection probably raises an event that the edit control treats as a modification. If so, opening a file and clicking a node would set DataChanged, and the user would be asked to save a diagram they never edited. The first test builds a FlowchartData with a single StartElement, hands it to FlowchartContainer.Data, selects that element, and asserts that DataChanged is still false.

The second test covers SwitchStateElement. A fresh switch exposes one out connector. Once that connector gets an ElementConnector, the element should offer two out connectors. The test asserts exactly two outs and that their InnerLocation values differ, so a new output can't be stacked on the wired one. I still need to check how the switch lays out its connectors, and whether the two assertions pass against the current code, before relying on them.